The order-type label property in the Facade DTOs no longer lines up with the order type enum, whose members were renamed. DineIn, Delivery, PickUp, TakeAway and QuickSale are gone, so this file fails to build. Receipts and screens need the same labels as before.

Right now the switch on OrderType matches OrderTypeEnum.DineIn, Delivery, PickUp, TakeAway and QuickSale, and returns "DineIn", "Delivery", "PickUp", "Take away" and "Quick Service". Any other value falls to the default and returns an empty string. The enum members have been renamed. The related files show the same kind of change elsewhere: LinkToDeviceEnum, QuokkaMessageType, PrintJobKindEnum and a switch from DiningType to BillKindEnum. So these case labels no longer compile. I am mapping each old member to its new name: TableServiceDineIn, PhoneOrderDelivery, PhoneOrderPickUp, PhoneOrderTakeaway and QuickSaleTakeaway. The strings that come back stay exactly the same.

I could change the strings to match the new names. I won't, because whatever shows or stores these labels probably expects the old text. The new names hint that the enum may now have more members, for example other dine-in or takeaway variants. Any such member would fall to the default and get an empty string, so that needs a look. A test should check each of the five new members against its old string, and check that an unmapped value returns an empty string.